Product unit ratios lose their fractional part when products are loaded into factor and havale lines. A product whose second-to-first or third-to-second ratio is something like 2.5 ends up with 2, so conversions between a product's units produce wrong quantities. The full stored ratio should be carried through wherever product ratios are copied onto document lines, with a missing ratio still counting as 1.

Right now each loader copies Product_RatioSecondTofirst and Product_RatioThirdToSecond from the product search result onto the line with Convert.ToInt32. If the stored value is fractional, that rounds it to a whole number. Convert.ToInt32 rounds to nearest with ties to even, so 2.5 becomes 2 and 1.5 becomes 2. Unit conversion then works from that integer ratio. Since the field accepts fractional ratios, integer conversion is probably the bug, not a deliberate limit. The fix is Convert.ToDouble at each of these spots. The null or HasValue fallback to 1 stays, and so do the Convert.ToInt32 calls for unit1, unit2 and unit3, because those are IDs. Where the result is already cast to float, that cast still applies after ToDouble.

The same pattern shows up in several loaders, in the SharedDLL document engine, the sell/buy edit window and the havale code under DataBase.GetFromDatabase. They all need the same change, or one screen will still truncate. I still need to check that the ratio property types on the line classes accept a double without a narrowing error, and that downstream arithmetic doesn't cast back to int. A test should load a product with a fractional ratio such as 2.5 and check that it survives unrounded. It should also cover a null ratio that still yields 1.